The UI tests open the main and game windows by posting a show call to the UI thread. They then look the window up by name straight away, or they use the form before it is visible. That makes them timing-dependent and flaky. Each test class also carries its own copy of the opening logic. Opening a form in a test should wait until the window is actually visible, and it should work the same way for every form and every test class.

Right now MainWindowTests has a private static Open that posts create().Show() to the UI thread and then calls Ui.Find("SceneMain"). Ui.OpenGame does the same for SceneGame with ShowDialog and Find("SceneGame"). GameWindowTests builds a SceneMain directly and posts Show without waiting for anything. None of these paths wait for the form to be visible. They depend on how Find behaves and on the name matching, and the GameWindowTests path does not even do that. I want a single generic helper in Ui, Open<T> where T : Form. It captures the instance that the factory creates, so no lookup by name is needed. It calls ShowDialog when the program does and Show otherwise, then uses Until to wait for form != null && form.Visible before returning. OpenGame becomes a one-line call with dialog: true, and MainWindowTests drops its private copy.

The dialog case matters. ShowDialog blocks the posted callback, so the form reference has to be assigned before the blocking call, and the waiting has to happen on the test thread. In WheelTests, the panel is hidden after the message box appears, so asserting webNorvetor's visibility once can race. Those checks should become Until waits as well. The tests should confirm that the returned form is the live, visible instance for both the modal and the non-modal paths.